In the settings dialog, keyboard settings are not committed when the user confirms with OK, and they are not reverted when the user cancels. Every other settings section behaves this way. Keyboard settings should follow the same OK-to-save and Cancel-to-discard behavior so the dialog stays consistent.

The OK handler in this view model runs the OKCommand of each settings operator in turn: _entityStateOper, _autoUpdateOper and _DecodeTypeOper, and then _defaultLinkOper if it is not null. The cancel handler does the same with CancleCommand. _keyboardOper is never called in either place. As a result, whatever the keyboard section holds is probably neither saved on OK nor rolled back on Cancel. I will add _keyboardOper's OKCommand and CancleCommand calls next to the _DecodeTypeOper calls, so the fix follows the existing pattern and no new aggregation is needed.

I am not adding a null check. The other unconditional operators have none, which suggests _keyboardOper is always constructed, but I still need to confirm where it is assigned. If it can be null, it needs the same guard that _defaultLinkOper has. A test should check that changing a keyboard setting and pressing OK keeps the change, and that pressing Cancel restores the previous value.